Loading the rack data stops partway, so later weapon-rack groups and rack entries come up empty. The group and rack tables are not sized from the counts the file declares, and the resulting index error is silently swallowed. All groups and racks the file declares should load, whatever the number of entries in each group.

The header parser reads the counts into MaxRackGroups and MaxRackObjects from the "NumGroups" and "NumRacks" lines, but it never resizes RackGroupTable or RackObjectTable to match. FillGroup writes the entry count into column 0 of RackGroupTable and the entries into columns 1 through that count. If the table is too small in either direction, the index error ends rack parsing in the caller's empty catch, and nothing reports it. I will size RackGroupTable(MaxRackGroups, 0) and RackObjectTable(MaxRackObjects) at the moment each count is parsed. That is the first point where the counts are known, and it also resets any leftover table from an earlier load. A non-numeric count keeps leaving both the value and the table untouched.

The per-group width is only known as each group is read. So in FillGroup I widen the second dimension with ReDim Preserve when N exceeds UBound(RackGroupTable, 2). Preserve may only grow the last dimension, and that fits this layout, since the row count stays fixed at UBound(RackGroupTable, 1). A group numbered beyond NumGroups still raises and ends parsing, and I leave that as it is. This approach probably assumes the header lines come before the group lines, which I should check. A test should load a file where a later group has more entries than the earlier ones, and confirm that every group keeps its entries and its count in column 0.